A singleton component that another script's getter reaches before that component's own Awake never gets initialized through Init, and probably never gets kept across scene loads either. Such early access should still produce a fully set-up, persistent instance, just like one that wakes first.

Awake in Singleton<T> only takes the setup path when m_Instance is null. Per the header comment, the getter can find an existing object and store it before that object's Awake has run. When Awake then fires, m_Instance is already that same object, so it is not null. The duplicate branch does not apply either, because the object is not a duplicate. Neither branch runs, so Init is skipped and the setup path, which holds the comment about not being destroyed on scene switches, is skipped too.

I am widening the condition to "m_Instance is null or is this". That sends the found-early object through the normal setup path. A real duplicate, where m_Instance is some other object, still falls through to the destroy branch. Awake runs once per component, so Init should still run only once.

I prefer this to having the getter call Init itself. That would split initialization between two places and could run it again when Awake follows. I also update the header comment to say Init now runs in this case.

A test should call the getter before the component's Awake, for example from another object's Awake. It should then check that Init ran exactly once and that the instance survives a scene load. It should also check that a second instance still removes its own component.